Some private fields in the HierarchyChart control carry odd prefixes ("oo", "ho") that follow no convention used elsewhere in the class. Public members like Engine, Snapshot and ScrollDirty use plain names. The prefixes make the painting, preview-clearing and click-handling code harder to read, and it is unclear whether they mean anything. I want the fields holding the scaled rectangle, the node to paint and the painting reentry flag given plain descriptive names. Behaviour must stay exactly the same. This is a readability cleanup only.

HierarchyChart keeps a few private fields that drawing and mouse handling share. One records the node currently being drawn. Another holds its display rectangle, which comes from GetDisplayRect on the node data's Rect. A boolean guards against reentry in the method that paints the snapshot and in Redraw, because both pump messages with Application.DoEvents. The node field feeds ClearPreview, which repaints the snapshot and then clears it. It also feeds PerformMouseClick, which builds a HierarchyEventArgs from it. The comments already explain these roles, but the names ooScaledRect, ooNodeToPaint and hoControlPainting hide them. What the prefixes stand for is unclear, and the rest of the class doesn't use them.

The need is purely readability. I'll rename the three fields to scaledRect, nodeToPaint and controlPainting. Those names match the comments and the plain style of the public fields. I'm not restructuring the reentry guard or the DoEvents calls, though the comments point out how fragile they are. Any change there would affect message ordering during painting, and this task is meant to leave behaviour untouched. ooHoverRect also carries a prefix. I'm leaving it out of this pass to keep the scope to the three fields named. It can follow separately, and the inconsistency is cosmetic.

Since this is a rename, the main risk is a missed reference. The node field is used in the draw handler, in ClearPreview's null check and reset, and in PerformMouseClick. The painting flag is read and written in the snapshot painter and in Redraw. I'll also update the ClearPreview comment that names the node field, so it doesn't point at a name that no longer exists. The fields are private, so other files probably don't touch them. Still, I'll search the project for the old names and for any string-based access, such as reflection, that a compiler wouldn't catch. Nothing like that should exist, but it needs a look.

There are no behavioural edge cases because no logic changes. The draw handler still records the node and its scaled rectangle before the ScrollDirty early return. ClearPreview and clicks still see the current node. The reentry flag is still set before DoEvents and cleared afterward in both places. The snapshot is still drawn or refreshed only when the flag was clear on entry.

For testing, the build has to succeed with no leftover references to the old names. Existing behaviour should hold. Hovering a node and then clearing the preview should restore the snapshot. Clicking should deliver args carrying the last drawn node. A Redraw during a snapshot paint should still return early rather than recurse. If the suite covers ClearPreview or PerformMouseClick, those tests should pass unchanged.